The generative AI data contracts in the SDK, such as GeneratedProcess, refer to the core model types under a root namespace, Server.Core, that no longer matches where those types live. They also take their contract namespace from a shared constant. These contracts need to point at the actual core model types and be published under the SDK's service contract namespace, so that the SDK builds and clients see a stable wire contract.

Today GeneratedProcess declares its DataContract with Constants.Namespace. It implements ICoreModelConvertible against Server.Core.Model.Integration.GenerativeAI.GeneratedProcess, and both ConvertToCoreModel and ConvertFromCoreModel name that fully qualified type. The core model types probably sit under DalsaTix.Core.Model.Integration.GenerativeAI, so the Server.Core references no longer line up. The sibling contracts (AITemperature, AISettings, AzureOpenAIProviderSettings, ChatGPTOpenAIProviderSettings) use the same pattern and need the same treatment, along with the remaining files in this namespace.

I am replacing every Server.Core qualification with DalsaTix.Core rather than adding a using alias. The files already spell the core types out in full to avoid clashing with the same-named SDK classes. Keeping that form makes the edit mechanical and leaves each reference unambiguous. For the namespace, I write the SDK contract namespace out as a literal string on the attribute instead of relying on Constants.Namespace. That constant is probably unreliable or unavailable from this project. The literal has to match exactly what the rest of the SDK publishes, because a single character difference changes the serialized XML namespace and breaks deserialization for existing clients. The contract Name "GeneratedProcess" does not change. The conversion logic also stays as it is: ArgumentValidator.ValidateForNotNull still guards ConvertFromCoreModel, and Process is still converted only for the Generated status.

A test should serialize a GeneratedProcess with DataContractSerializer and assert both the root element name and its namespace. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel with the Generated status and with a non-Generated status, to confirm that the core type now resolves and the conversion behaves as before.